Every cached wrapper (categories, areas, countries, asset config types and others) refreshes its shared pool before each read by calling the base refresh with a literal null argument. The bare null appears at dozens of call sites, tells the reader nothing, and every new wrapper has to copy it. The wrappers should be able to ask for the ordinary refresh without passing a meaningless argument. Behaviour must stay exactly the same: Reset still throws the stored exception when the refresh fails, and the getters still refresh before they read and still ignore a failed refresh.

In the category wrapper, almost every public getter refreshes the pool before reading it. This covers the name lookups, the brief lookups, the indent lookup, the tree lookups and the filtered item lists, and each one does it by calling RefreshPool(null). The static Reset builds a temporary TWbCategory, calls RefreshPool(null) on it, and throws its ExceptionInfo if the call returns false. The getters discard the return value and answer from whatever the pool holds. The area, country and asset config type wrappers follow the same pattern, sometimes writing it as base.RefreshPool(null). No call site I am touching passes anything other than null, so the argument carries no information at these sites and only adds noise.

The cleanest fix is in the shared wrapper base class. I will add a protected, parameterless RefreshPool that returns bool and simply forwards to RefreshPool(null). The existing one-argument method stays exactly as it is, so any caller that really needs to pass something keeps working, and the new overload cannot behave differently from the old calls because it is that same call. I considered giving the existing parameter a default value of null instead. I prefer an explicit overload because it leaves the existing signature alone and does not rely on default-parameter behaviour across assemblies. Making every derived class declare its own helper would repeat the same code many times, so I am not doing that either.

Visibility needs a check. The overload is protected, and Reset is a static method in TWbCategory that calls it on a TWbCategory instance. C# allows that, because protected access through an instance of the derived class itself is permitted inside that class. The same holds for TWbArea, TWbCountry and TWbAssetConfigType in their own Reset methods. Overload resolution is also fine: a call with no arguments can only bind to the new overload. I still need to confirm that no derived class already declares a parameterless RefreshPool, because the new base member would then be hidden and the compiler would warn.

In this file, the edit is purely mechanical. Each RefreshPool(null) becomes RefreshPool(). Reset keeps its check on the boolean result and its throw of ExceptionInfo. The getters keep ignoring the result, so a failed refresh still answers from cached data, as the existing comments in the other wrappers describe. The argument-validation paths that set ExceptionInfo to an ArgumentException and return null before refreshing stay where they are. So do the early returns for an empty key set, which skip the refresh entirely.

The same replacement goes into the area, country and asset config type wrappers, keeping their base. prefix where they already use it. Further wrappers built on the same base probably follow this pattern too, so I will search the whole project for RefreshPool(null) and convert each site where null is the only argument. Any site that passes a real value is left alone.

A test should pin down that behaviour is unchanged. Reset must still throw the wrapper's stored exception when the refresh fails and must not throw when it succeeds. A getter called after the validity period has passed must still trigger a refresh. A getter must still return cached content when that refresh fails. Empty or blank key inputs must return empty results without any refresh happening.